Questions whose type is configured for all service types (ServiceTypeID -1) are reported as unavailable when availability is checked for a single question type. The listing of available question types already offers them. The single check should agree with that listing, so these questions are not wrongly rejected.

Right now CheckQuestionTypeAvailable filters QuestionTypes by ServiceType.isChildOf(o.ServiceTypeID), the visit date falling between BeginDate and EndDate inclusive, and a matching QuestionTypeID. Its summary comment even states that, unlike GetAvailableQuestionTypeIDs, it does not treat ServiceTypeID -1 as matching every service type. So a question type flagged -1 appears in the available list yet fails this check. I could try to teach isChildOf about -1, but that method probably has other callers and its meaning is ancestry, so I'd rather not change it. Instead I'll add o.ServiceTypeID == -1 as an alternative to the isChildOf call, kept in parentheses so the date and ID conditions still apply to both branches.

The summary comment needs rewording to say it now behaves like GetAvailableQuestionTypeIDs. It's still worth checking that GetAvailableQuestionTypeIDs handles -1 the same way. A test should show three things: a -1 question type is available for an unrelated service type inside its date range, it stays unavailable outside that range, and a mismatched QuestionTypeID still returns false.